Saves that reference Class5 Tier II when no Tier II data exists are only partly repaired. A Tier II entry left in the unlocked tiers survives the fix-up, and a Tier II slot that exists but holds nothing counts as valid. Such saves should end up cleanly on Tier I.

The repair routine first asks `class5Data.TryGetTierData(ClassTier.II, out _)` and returns false whenever that lookup succeeds. If the lookup can succeed while handing back a null entry, the save is treated as having a valid Tier II even though there is nothing behind it. I want to return early only when the lookup succeeds and the result is non-null. Further down, when the current or remembered tier is Class5 Tier II, the routine calls `RememberTier(PlayerClassType.Class5, ClassTier.I)` and sets `changed`. It never touches `UnlockedTiers`, so a Tier II unlock stays behind and the player can probably still pick the missing tier.

The fix is to drop `ClassTier.II` from `UnlockedTiers[PlayerClassType.Class5]` whenever `unlockedClass5Tier2` is set, and mark `changed`. Clearing the unlock in its own branch, rather than inside the remembered-tier branch, also handles saves where Tier II is unlocked but was never selected. I still need to check that `unlockedClass5Tier2` is only true when that dictionary entry exists, or the indexer could throw. Tests should cover a null Tier II entry, an unlocked-only save, and a save that needs no change and returns false.